Two helpers give wrong results. The size helper returns the dependent size itself, when callers expect the leftover width and height. The numeric base conversion breaks for unsigned values above the signed 64-bit range. Both should return correct results across their full input range.

In the size helper, the early return already yields Size.Empty whenever the changed size reaches or exceeds the dependent size in either dimension. So by the time width and height are computed, both ternaries always take their true branch, and today that branch returns dependentSize.Width and dependentSize.Height unchanged. The intended result is the remaining space, so the true branch should subtract changedSize from dependentSize. I keep the ternary form because it does no harm, even though the false branch can never run. A test should check that, for example, a 30×20 changed size inside a 100×50 dependent size gives 70×30, and that equal or larger sizes still give Size.Empty.

In the digit loop, value is a ulong, but it is cast to long for Math.DivRem. Anything above long.MaxValue becomes negative, which produces a negative quotient and remainder, so the digits and loop progress come out wrong. I switch to unsigned % and / against BASE_CALC_NUM cast to ulong, and keep remainder as a long so the byte store stays the same. A test should convert ulong.MaxValue and values just above long.MaxValue, and check the digits round-trip.